Trading with a station has several flaws. When the selected quantity is zero, the trade panel shows no price or limits. The "max affordable" figure rounds to the nearest unit, so a player can be offered, and allowed to buy, one unit more than their money covers. A sale to a factory never starts its production, and buying from a full output never lets it produce again. The money for a trade should match the price shown before it happens, and the reason text under the slider should always fit the current quantity.

Right now `ValidateTrade` starts by rejecting any `ItemQty` of zero or less. That check returns before `ItemPrice`, `ItemMaxQtyAvailable`, `ItemMaxQtyReceive`, `ItemMaxQtyAffordable` and `ItemMaxQty` are filled in for either the buy or the sell branch. The panel starts at zero, so it has nothing to show for price or slider range. I will move the zero check after both branches. The limits then always get computed, the same message is still returned, and a zero quantity is still refused.

The affordable limit uses `Convert.ToInt32(money / ItemPrice)`, which rounds to the nearest whole number and rounds halves to even. At 1000 money and price 300 that happens to give 3. But with 101 money at price 3 the ratio is about 33.7, which rounds to 34, and 34 units cost more than 101. I will use `Math.Floor` and cast to int, so the limit is the whole number of units the money covers. The sell branch has the same problem with the station's money, so it gets the same fix.

In `ExecuteTrade`, the buy path calls `station.OutputContainers[itemId].Remove` directly, and the sell path calls `station.InputContainers[itemId].Add` directly. An existing comment says that is why a sale never triggers production. I will route both through the station's `RemoveItem` and `AddItem`. That way the factory reacts: a sale fills inputs and can start a cycle, and a buy frees room in a full output so production can resume. I am not bypassing them in some other way, such as calling the production start myself after each trade, because the factory's own methods should own that decision.

This brings in an ordering hazard. Going through the station probably re-validates the trade, and the price depends on stock level. If I read `TotalPrice` after the stock moves, I would charge at the new price instead of the one the player agreed to. So I capture `TotalPrice` into a local before any container changes and use it for both money transfers. Items still move before money, so a throwing `AddItem` leaves money untouched.

Outside this file, the side menu's `UpdateRangeValue` only sets `ItemQty`. The validation reason drawn above the buttons can therefore lag one step behind the slider. It should call `ValidateTrade` right after setting the quantity.

The tests should cover a few cases. Buying moves stock to the ship and charges the listed price. Selling moves cargo into the factory's input, and the input level reflects any cycle the sale started. A buy from a full output lets the factory produce again. Refused trades need their own checks: zero quantity, more than the station has, more than ship capacity, and more than the money covers. The last one is the 101-money case, which must report 33. Each refused case should also show that `ItemPrice` and `ItemMaxQty` are still populated, and that no money or stock changed. Since a trade may start production that keeps running, the test should not wait on that work.